The random box popup's code uses throwaway local names like TmpCnt, TmpCnt0/1/2, TmpValue and TmpTime. These say nothing about what they hold: a hit counter for periodic saving, the hours, minutes and seconds left before the box can be opened again, the box's remaining HP, and that HP as a fraction. Reading or changing the HP colour thresholds or the save-every-50-hits logic means working out each variable by hand. Give these values names that say what they mean, as is being done across the other popups. Nothing the player sees or that gets saved should change.

Start sets up the popup. When the box isn't available, it plays the "CanNot" sound, works out three numbers from TmpTimeSpan (2 minus Hours%24, 59 minus Minutes%60, 59 minus Seconds%60), formats them into the "FullRandomBox" message and closes the popup. RenewUI takes 1000 minus RandomBoxHP, shows that number in Lbl_HP, and divides it by 1000 for Prg_HP. It then uses that ratio twice. First it picks the label colour: green above 0.7, yellow above 0.3, red otherwise. Then it picks the egg animation, anim 0 above 0.5 and anim 1 otherwise. The hit handler adds 1 to RandomBoxHP, refreshes and shakes the egg, and bumps a field counter that resets and calls GameData.SaveGameData every 50 hits. The only problem is that every one of these values has a Tmp* name, so the reader has to rebuild what each one means.

So I'm only renaming. The counter field becomes HitCount. The countdown parts become RemainHours, RemainMinutes and RemainSeconds. The subtracted HP becomes RemainHP and the ratio becomes RateOfHP. Other popups are getting the same treatment (WinRate, Price, BoxName and so on), so this file should match. I won't touch the arithmetic or the thresholds, even where they invite a second look. The hours countdown uses Hours%24 subtracted from 2, and the HP number is 1000 minus a value that the handler increases on each hit. Fixing those is a separate, behavioural decision, and mixing it into a naming cleanup would hide it.

HitCount is a private field, and Unity only serialises public or attributed fields. So renaming it probably won't disturb any scene or prefab data, though the inspector setup is worth a quick check. Every other renamed variable is a method local, so nothing outside the file can refer to it. I need to catch every use inside each method: the colour comparisons and the egg animation comparison, and the string.Format arguments. They must all move together. A missed one would either fail to compile or quietly pick up another variable.

The behaviour should be identical, so there's no new logic to test. A sensible check is that the project compiles. Then at a few fixed HP values, the label text, progress value, colour and egg animation should match what they were before. The save should still fire on the 50th hit and the counter should reset to zero afterwards. The "FullRandomBox" message should also format the same three numbers from a given time span.